When a Candle model is saved and opened again, some properties on the dependency links are lost. A scenario's use of a contract (ScenarioUsesContracts) comes back without the name and configuration mode the user gave it. A class's use of operations comes back with Singleton unset, even when it was set. The round trip should keep these values so that a reopened model matches the one that was saved. Generation and the compilation and runtime walks read these link properties, so losing them quietly changes what the designer produces.

In the serializer, ScenarioUsesContracts has a factory for creating the link but no overrides for reading or writing its properties, so its Name and ConfigurationMode never reach the XML. The ClassUsesOperations serializer already reads and writes name, configurationMode and scope as attributes, but it does nothing with Singleton. Both problems have the same cause: the per-link attribute handlers are missing or incomplete.

The ClassUsesOperations serializer is the pattern to follow. For ScenarioUsesContracts I will add ReadPropertiesFromAttributes and WritePropertiesAsAttributes overrides. They cast the element and call ReadProperty<String> for "name" and "configurationMode". On write, each string is emitted only when it is not null or empty, which matches how the neighbouring serializer treats those two strings. For Singleton I will extend the existing ClassUsesOperations handlers. It is a Boolean, so there is no empty case. I will always write it through SerializationUtilities.GetString, the same way scope is always written, and read it back with ReadProperty<Boolean>. ReadProperty probably leaves the property at its default when the attribute is absent, so older files with no singleton attribute should still load. I should confirm that.

The attribute names have to be identical in the read and write paths. I also need to check that ScenarioUsesContracts really exposes Name and ConfigurationMode. The designer round-trip test is the place to pin this down. It should build a scenario in a UI workflow layer that uses the contract with a name and a configuration mode. It should set Singleton on the class's use of the service and put a dependency property value on that link. After saving and reloading, it should assert that Singleton is true, that the scenario link's service, name and configuration mode come back unchanged, and that the dependency property value survives.